When frmSQL is opened again after a MySQL connection has been saved and the addresses have loaded from MariaDB, the saved choice should show MySQL ticked. The Job 8 test does not check this, so the dialog could lose the choice unnoticed.

The Job 8 test MySqlAdressenVerbindenUndBeimStartLaden walks the MySQL path through frmSQL. It lists databases and tables, reads the table into 18 field combos and saves MySQLPfade.res. On the next start it checks that the addresses come from MariaDB, that add, delete and save are hidden, and that "Aktualisieren" reloads the data so the new "Neu KG" row appears. It never reopens frmSQL. So nothing confirms that the dialog shows the stored choice: a user opening it a second time could see MySQL unticked even though the program is already running on MySQL.

I will add the check at the end of the existing test, after the reload. That point has the saved state in place, and the Finally block already cleans up the 'K-102' row and resets Deklar.SQLJa. I reuse the SqlFormular helper with a callback that reads CheckSQL.GetItemCheckState(1). I start the captured value as Unchecked, so if the callback never runs the assertion fails. The test then asserts the value is CheckState.Checked. Index 1 is probably the MySQL entry; I still need to confirm that against the list's items.